The region labels in ServiceTests still carry internal job numbers, such as "Purchases (job 14)" or "Notifications (job 21), kiosk (job 19), analytics (job 25)". These numbers mean nothing to anyone reading the tests and will go stale. The regions should be named only by the feature they cover, and should read the same way as the other test files.

Six #regions in ServiceTests name a feature and then add one or more "(job N)" tags: Purchases, Ads, Share links, the combined Notifications/kiosk/analytics region, Screenshots and AR. The tags point to a work breakdown that the code does not explain. They don't help anyone find a test, and they already collide: Share links and PuzzleTests' Level codes region both say job 7. I'm dropping the parenthetical from every region header and keeping the feature names exactly as they are. The combined region becomes "Notifications, kiosk, analytics".

I'm not renumbering the tags or turning them into a key, because the numbers carry no meaning worth keeping. The same cleanup goes through the sibling files: the region headers and comments in PuzzleTests, the comments in OnlineTests and SolverTests, and the "(#704)" reference in the model's DistFromCenter doc comment. Only region labels and comments change. The tests' names, bodies and the helpers like BuyFullGame stay the same, so there is nothing new to test. The existing suite should still build and pass unchanged.